When the app starts without a connection, users whose information was last saved from an online session see an empty activation field and none of their licences. The previously saved information should be shown whenever there is any, whether it was built locally or came from the server, so users can still see their licences offline.

In the offline branch, after building RegistrationKey from the drive serials, the code offers Variables.UserInfoHash as ActivationKey only when UserInfoService.GetUserInfoResponseFromHash() reports IsLocalData as true. Assigning ActivationKey runs FillDataFromActivationKey through the setter, so it decides what gets displayed. ImplementUserResponseInfo always stores the encrypted online response in Variables.UserInfoHash, though. So after a normal online session, the saved value is skipped on the next offline start, and the user sees nothing. I'll drop the IsLocalData filter and offer the saved value whenever Variables.UserInfoHash is non-empty. A null or empty hash still leaves ActivationKey untouched.

The existing comment says the online cache would be rejected and wiped in FillDataFromActivationKey. Before relying on this, I still need to confirm that the setter decodes an online-built hash and displays it rather than clearing it. I'll rewrite both comments to describe the new flow: the one above the assignment, and the one in ImplementUserResponseInfo, which currently credits IsFunctionBought. I'll also correct the stale Connection.HasAllConnectionAsync reference to WebUtils.HasAllConnectionAsync. A test should cover an offline start with an online-saved hash, a locally built hash, and an empty hash. It should check that the licences appear in the first two cases and that ActivationKey stays unset in the third.